Four test classes each carry their own private copy of the log-in routine, and the copies have drifted apart. Some refresh the district list and some do not. One requires the tip popup while another only closes it if it appears. Some confirm pending messages and some do not, and they disagree on what counts as "arrived at the menu". A fix to logging in has to be made four times, and tests can pass or fail depending on which copy they use. I want one log-in behaviour that every test shares and that keeps the current tests' expectations intact.

Right now each test class defines its own static LogIn, and they differ in small but real ways. The one in MenuTests waits for "Zaloguj". It types the club into strttolower only when a club is given, then types login and password and picks the district without refreshing the district list. It taps Zaloguj, goes back once if the screen shows "Wiesz już wszystko", asserts "== Menu ==" and returns the screen text. The ClubInfoTests copy does press "Odśwież obwody" first. It then insists on the tip popup appearing, goes back, and waits for "== Menu ==". The MemberServicesTests and RegisterTests copies build the Harness themselves. They loop for up to 30 seconds until "[ Ewidencja ]" shows, dismissing the tip and tapping "Potwierdź" on any "Komunikaty do zatwierdzenia". RegisterTests does not take a district at all.

The cause is plain copy-and-adapt. Each class needed a login and grew its own. Keeping four private helpers in sync is the maintenance problem. The mismatch also makes assumptions hard to see, for example whether the tip popup must appear.

I'm putting a single log-in method on the Harness itself, called as app.LogIn(login, password, district, club). I'm not choosing a static helper class because every test already works through a Harness. MenuFollowsMemberTypeAndClubFlags also logs out and logs in again on the same instance, so the method has to work on an existing app rather than create one. That means MemberServicesTests and RegisterTests switch to "using var app = new Harness();" followed by app.LogIn(...). RegisterTests calls it with only login and password, so district needs to be optional. Club should probably default to the demo club and be typed only when it differs.

The shared version has to be the most tolerant of the four. It should refresh districts and pick one only when given. It should close the tip if it shows but not demand it. It should confirm pending messages during login and wait with a time limit. It must not swallow the birthday greeting: BirthdaysShowOneAfterAnotherWithSmsAndCall reads "Wszystkiego najlepszego z okazji urodzin!" straight from the returned screen, and the birthday-for-others test reads "Dziś urodziny obchodzi:". So it returns the menu screen text with whatever popup sits over it, as MenuTests did. The arrival marker needs a look too. MenuTests and ClubInfoTests asserted "== Menu ==" while the others waited for "[ Ewidencja ]". I need one condition that holds for every member type tested, including Zieliński Marek in the darzbor club, whose menu is reduced.

Several edge cases depend on that. ChoosingADistrictAsksToConfirmItsMessagesOneByOne logs into 102 and then expects messages on switching to 101, so auto-confirming during login must not touch another district's messages. In ClubInfoTests, Nowak Piotr's messages in 101 are already marked read before login, so the confirm branch must also cope with nothing to confirm. ATileNeedingADistrictWithNoneChosenSaysBrakObwodu still drives the login page by hand after logging out. That stays, because it tests a failure path the helper would hide.

The existing tests are what should pin this down. Every MenuTests, ClubInfoTests, MemberServicesTests and RegisterTests case has to pass unchanged in its assertions. I'm especially watching the ones that read the returned menu string: flyout contents, the "(nieaktywny)" tile and the birthday texts. Other test classes that may have their own LogIn copies still need a look so they move to the shared one as well.